Birthday parsing for contacts depends on the device's regional settings. On locales where month/day order or the date separator differs, birthdates like "MM/dd" or full dates parse wrongly or throw. They should parse the same way everywhere, so birthdays display correctly for all users.

Right now the view model turns c.Birthdate into a DateTime with Convert.ToDateTime, and that call uses the current culture. A short birthdate, five characters or fewer, gets "/1904" appended first. The stored strings are probably in a US-style slash format. Under a culture like de-DE or en-GB the month and day get swapped, or parsing fails outright when the day is above 12. The value of bday is then compared against year 1001, which looks like a sentinel for an unknown year, so an error here affects everything that comes after it.

The smallest fix is to pass CultureInfo.InvariantCulture to both calls, which means adding a using for System.Globalization. That keeps Convert.ToDateTime's lenient parsing. A stricter choice would be DateTime.ParseExact with explicit formats, but that risks rejecting inputs that parse today, so I'll hold off on it. A test should set CurrentCulture to something like de-DE and check that both short and full birthdates come out as the same month and day as under en-US.